The shared-contacts import page breaks once record IDs grow large. A RequestId or ContactId above the 16-bit range makes the page throw when it loads or builds its contact list, so big accounts cannot import shared contacts at all. Separately, renaming or removing a group during import corrupts other groups' names. Any group whose name contains the target name as a substring gets partly rewritten, and removal leaves mangled fragments behind. IDs of any normal integer size should work, and only the exact group being renamed or removed should change in each contact's group list.

The page reads RequestId from the query string with Convert.ToInt16, and it converts each row's ContactId with Convert.ToInt16 before calling GetContactGroups. The ContactId conversion appears twice, one per table that gets renamed to tbl_DMS_ContactMaster. So an ID above Int16's maximum throws an overflow, and the page dies. UserId already goes through Convert.ToInt32, so the other IDs are simply inconsistent with it. Widening all three ContactId/RequestId conversions to Convert.ToInt32 fixes that. The RequestId field and the GetContactGroups parameter probably already accept an int, but I still need to check their declarations.

The group problem is in the rename and delete branches. There the Groups string is uppercased and trimmed, checked with IndexOf for the old name, then rewritten with string.Replace. Replace works on substrings, so renaming "SALES" also rewrites "PRESALES" or "SALES EAST". Deleting it turns those names into leftovers like "PRE". The Groups value looks like a '+'-joined list, since that is the separator I plan to split on. I should confirm that against GetContactGroups before relying on it.

My fix is a small static helper. It splits on '+', compares each trimmed part to the old name for exact equality, replaces matching parts, and rejoins with '+'. I keep the existing IndexOf guard around it. It is now just a cheap pre-check, and the helper decides what actually matches. A regex with word boundaries would also work, but group names can hold spaces or punctuation that break \b, so splitting on the real delimiter is more honest. The comparison stays case-sensitive on purpose: both sides are uppercased at the call site.

There are edge cases. On deletion the matching part becomes an empty string, so the rejoined list can hold stray "++" or a leading or trailing '+'. That is no worse than today's Replace-with-empty result, but whatever consumes Groups should probably tolerate empty segments, and that needs a look. Untouched segments keep their original whitespace because only the comparison trims. The rename writes GroupName exactly as given, which matches what Replace did before. A group name that itself contains '+' would still be split wrongly, but that was already ambiguous.

Tests should show that a RequestId and a ContactId above 32767 load without an exception. Renaming "SALES" should change "SALES+PRESALES" into "NEW+PRESALES". Deleting "SALES" should leave "PRESALES" intact, and a list without an exact match should come back unchanged.